The Mac app misbehaves when nobody is logged in. User preferences still get loaded and saved for an empty or stale email. Resuming downloads can then crash on missing preferences. The app delegate also decides on its own whether the backup runs, through a fire-and-forget path whose errors are only logged and that can race with setup.

The backup should follow the saved sync mode whenever it is started, restarted or toggled. Signed-out sessions should simply skip user-specific work. Unfinished downloads should resume and refresh the transfers queue. The forced-update window should open centred on the main screen.

Today backup setup ends by calling `SyncModeChanged`, which is an `async void`. It awaits `GetCurrentUserPrefs` and then calls `BackupService.Start()` or `Stop()` depending on `SyncModeOn`. It never awaits the task that `Start` returns, and it only logs exceptions. `RestartBackupWorker` stops the service and then goes through the same path. So the decision to run lives in the delegate, split from the service, and setup finishes before the service has actually started. I want one rule: calling `Start` brings the backup up according to the saved sync mode. That means on when the mode is on, and staying stopped when it is off. Setup awaits `Start`. `SyncModeChanged` and `RestartBackupWorker` both just kick off `Start` without blocking, and errors go through the fire-and-forget helper instead of an `async void`. Before relying on this I still need to confirm that `BackupService.Start` reads the sync mode itself and tears down a running worker when restarted. The delegate no longer calls `Stop` anywhere on these paths.

The other root problem is `GetCurrentUserPrefs`. It caches an instance keyed on `user_email` whether or not anyone is signed in. With no email, or no `session_id`, it should return null. Callers then have to tolerate that. `SaveCurrentUserPrefs` must skip saving rather than hand null to `Database.SaveUserPreferences`. Other callers of `GetCurrentUserPrefs` across the project probably dereference the result directly, so they still need a look for null handling.

Resuming downloads currently calls `UtilsDesktop.ResumeDownloadTasks` with `prefs.UserEmail`. That throws once prefs can be null. I could add a null check around that call, but I also want the transfers screen to refresh as each task is re-queued. So I resume in the delegate instead. I return early when prefs or `TransfersService` is null, then walk `Database.GetTransferTasks` for the user. I skip tasks whose `AnalysisFinished` is set and tasks that are neither `Download` nor `DownloadAll`. For the rest, I recreate the album download when `RemoteAlbumId` is set and otherwise the folder download from `RemoteFolderId`, using the stored id and destination path. After each one I send a `TransfersQueueUpdatedMessage`. The existing catch still logs any failure for the whole loop. That means one bad task stops the remaining ones, which is acceptable for now but worth remembering.

For the forced-update prompt, `window.Center()` follows AppKit's own placement, which is not the exact middle of the screen. I compute the origin from `NSScreen.MainScreen.Frame` so the 500 by 250 window sits centred on the main screen before it is made key. The origin uses only the screen's width and height, not its frame origin. That is fine for the main screen but is an assumption.

Edge cases I am considering. A user who is signed out but still has an email left in settings now gets null prefs, because the session id is also checked. A user switching accounts still gets a fresh cached instance, since the email comparison stays. Sync mode being toggled rapidly now results in several `Start` calls rather than alternating start/stop. So `Start` has to be idempotent and reentrant enough for that.

Tests should pin down several behaviours. `GetCurrentUserPrefs` returns null when either the email or the session id is empty. `SaveCurrentUserPrefs` does nothing in that case. Resuming downloads with no user performs no database work. With a user, it skips finished and non-download tasks, picks the album path exactly when `RemoteAlbumId` is non-empty, and sends one queue-updated message per resumed task. On the backup side, a test should show that restarting with the sync mode off leaves the service stopped, and with it on leaves it running.